The Concepto column of the daily class grid has no test. Each class stores a concept id, but the column should show the concept's name. When the user picks a name, the column should give back that concept's id. Without a test, a regression could put raw ids on screen or save the wrong concept.

The nearby test already builds a `GridDiario` for a date and a `ProfesorDiario`, then checks the rows in `grid.dataSet.Tables[0]`. In that test, a row with no class gets `DBNull` for `ClaId`. The Concepto column is probably a lookup, such as a combo column bound to a concepts list, where the stored value is the id and the display is the name. That mapping only works if the display and value members are wired correctly. Nothing checks that today. Since I am not changing production code, this test pins down existing behaviour. I still need to confirm where "Matrícula" (id 2) and "Clase práctica" (id 1) come from. It may be fixture setup or a fixed list.

I seed one schedule slot and one class with `ClaConID` 2 for professor 7 on the same date. I host the grid in a form so cell formatting has handles. Then I set `Calendario` before `Profesor`, matching the existing test's order. I assert two things at cell level: `FormattedValue` is the name, and `ParseFormattedValue` on another name returns its id. Checking the cell, not the dataset, is what proves the display and value round trip works.